The online test for inviting friends taps the invite button in the invite dialog without anyone selected, and nothing checks that the button appears only once a friend is selected. The test should prove that the button stays hidden until a friend is chosen, and that an invite then sends the requests and reports it.

Today InvitingFriendsSendsTheRequestAndSaysSo opens the InviteDialog from the settings screen and taps btn_DoInvite at once. It expects the "Invitations sent!" message and a return to SettingScreen. That misses the dialog's real rule: the invite button appears only after a friend is picked. The scene setup now wires the dialog's Invitebtn as btn_DoInvite, and Actions.Tap on a button that is not showing returns "btn_DoInvite is not shown". So I can assert that text first, tap a row's "Trigger" toggle, let some frames pass, and then tap the button. I rename the test to match.

The dialog needs invitable friends to list. I set FB_INVITABLE_FRIENDS to "301:Dan;302:Eve" before signing in. I clear it in the finally block beside SignOut so other tests do not see leftover friends. The test then pins down two things: the hidden-then-shown button, and that one selection is enough to send.